The "find or create the ItemCount for this item, then add one to OK or NG" logic is copied wherever per-item OK/NG tallies are kept, for example per coil and for a flat item map. Any fix or change has to be repeated in each copy. The tallying should live in one place so every counter behaves the same way.

Right now the per-coil counter first looks up or creates the inner Dictionary<string, ItemCount> for the coil. It then repeats three lines: a TryGetValue on the item, creating a new ItemCount if the item is missing, and adding one to OK or NG depending on the flag. The same three lines sit in GetItemCount in another class, against its Items dictionary. I want one shared helper. A static Add on ItemCount that takes the dictionary, the item name and the ok flag fits, because it is the type being counted and both callers already depend on it. An extension method or a base class would also work, but those are heavier for three lines.

Behaviour has to stay exactly the same. A first sighting creates the entry, and then exactly one of OK or NG goes up. ItemCount is a class, so adding to the local reference changes the stored entry. The coil-level lookup stays in the coil counter. A test should cover a new item, repeated OK and NG counts, and two coils that keep separate tallies.